Turning debug mode on never brings up the debug text overlay. The debug manager is meant to find its "DebugText" child when it starts and show or hide it with the debug flag, but the lookup never runs, so the overlay stays hidden whatever the flag says. Fix it so the overlay follows the debug flag. While in this area, the menu tests should also cover three things that have no tests yet: the event select screen, the area select screen (including the ad panel's roulette) and the debug helpers. These screens route players into matches and need a regression net.

In `DebugManager.Start` the guard reads `if (mDebugText != null)`. Nothing assigns `mDebugText` before `Start`, so the field is always null there. The block never runs: `transform.Find("DebugText")` is never called and the child is never activated. The comment above the check admits this, saying `ShowDebugText` always returns early. This is a plain inverted condition. The intent is "look the child up if we don't have it yet", so the guard should read `mDebugText == null`. The rest of `Start` stays as it is.

Flipping the guard has a consequence. `transform.Find("DebugText")` returns null when no such child exists, and the next statement dereferences `mDebugText.gameObject`, which would then throw. The real scene probably has the child, but the test bootstrap in `MenuKit` adds a bare `DebugManager` to its manager object with no children. Before the fix this did no harm because the block was dead. After it, every test that boots through `MenuKit` would fail in `Start`. So `MenuKit` needs to create a "DebugText" GameObject parented under the manager object. I'd rather fix the test fixture to match the real hierarchy than add a null check inside `Start`, because a null check would hide a broken prefab in the real scene.

For the debug test I want to pin the visible behaviour. The test builds a manager with a "DebugText" child that starts inactive. Debug should be off and the child hidden. After `ReverseDebugFlg` and a frame, `IsDebug()` should be true, `IsShowLog()` false and the child active. After `DebugOff` the child should be hidden again. The test should also check `DebugObject`: created while debug is off, it deactivates itself and moves to y 2000; created while debug is on, it stays active at y 0. For `DebugTool`, after 0.6 seconds at the engine loop's frame rate, the text after "FPS : " should read roughly 55–65, and `SetDebugText` should write straight through.

The event select test should not depend on the calendar. It reads the day from `NiftyNetwork.Instance.GetClock()`. On Saturday or Sunday it expects "開催中". On other days it expects the countdown "開催まであと N 日", where N is Saturday minus today. Then come the routing cases. If the player has not signed up, tapping the tournament only opens a dialog, and a second tap on another button while that dialog is up must not change scene. After the dialog closes, the network button goes to ONLINE_BATTLE. Once a tournament result exists and "DEFINE_SIGN_UP" is set, the label reads "参加中", the tournament routes to TOURNAMENT and random match routes to RANDOM_MATCH, each with the matching main game mode saved. Back returns to TITLE.

Area select gets the widest test. It covers the saved area on tap, including the last slot saving -1 as the random choice. Paging covers arrow visibility at the first and last page, the page label, and refusing a second arrow tap while the scroll is still moving. Dragging hides both arrows and snaps back to page 2 at x −600. The decision button must lead to MAIN_GAME, and coming back should restore area 10 on page 2.

The last part of the area select test covers the native ad panel. While the ad loads, the roulette lamps must always differ from each other, flip several times, then stop. Pressing start before loading finishes must not leave AREA_SELECT. After loading it should lead to MAIN_GAME through the scene's `StartCallBack`.